The scene verifier passes role kinds to extractRolesNamesOf and extractRolesOfAction as casts like (byte) 1, (byte) 2 and (byte) 3 at each call site. The casts add noise and hint that callers must know a storage detail. Callers should be able to pass plain integer kinds, with the same role extraction and the same verification messages (such as 429 and 414) as before.

Right now checkRoles pulls the plain roles, the enter roles and the exit roles by calling extractRolesNamesOf with kinds 1, 2 and 3, each cast to byte. The final-state check calls extractRolesOfAction with kinds 1 and 2, cast the same way. The parameter type is byte, but the casts are not needed for that, since a constant int literal in byte range converts to byte implicitly. I want callers to pass the kind as a plain int, so the parameter type of both helpers becomes int and the casts go. This is easier than keeping byte and adding int overloads, which would put two entry points side by side for the same thing. The literals are small, so the values that arrive stay the same.

Inside the helpers, any compare or switch on the kind still needs a look so it keeps working on an int. Other callers that pass a byte still compile, because byte widens to int, but I should search for them and drop their casts too so all call sites look alike. A test should show that for one scene, the roles, enter and exit sets and the 429 and 414 messages are the same as before.